On the Outlet Classification and Item Sub Group admin screens, the tests only cover search and drill-down into a record. Nobody checks that Export actually produces a file, and on Outlet Classification the export and pager handlers may not be reachable at all. Export should return a file holding the searched records on both screens, and tests should guard that.

The Part302Tests cases for ItemSubGroup.aspx and OutletClassification.aspx search by a tagged name or alias, match the grid cells, and post back to the row link to reach AddNew.aspx. Export is never exercised. In OutletClassification, Export_Click, Text_Click and the three navigator Command handlers are private. If the markup wires them by name, the generated page class probably cannot bind to private members of the code-behind, so the button would fail or do nothing. I will make them protected rather than rewire them in code, because binding from markup is how the page expects them to be attached. Item Sub Group's handlers still need a look for the same problem.

Each test should use PostForPopupFile("Export", ...) with the same filter field as its search. Then, through Browser.FileText, it should assert that the tagged value appears in the exported file: the sub group name for Item Sub Group and the alias for Outlet Classification. This pins down that export works and that it reflects the current filter, not only that the grid renders.